Plugin properties that offer a fixed list of choices are declared with a scattering of inconsistent type names. The Framework Version setting on this property collector plugin should use the same single selection type as other drop-down properties, so the editor treats them uniformly.

Right now the FrameworkVersion property on this property collector is declared as PlugInPropertyType.Enumerated_DropDown. Its options come from EnumPlugInPropertyValueOptionsGetter, its default is "DotNet472", and DataMember Order 1 keeps its serialized position fixed. Elsewhere, the build-completed trigger marks its configuration and "Only Trigger When" choices as Selection, and the new tag-repository handler uses Selection for both enum and Guid choices. Lists get different labels even though all of them just pick from a getter's options.

I am moving this property to PlugInPropertyType.Selection, the same as the trigger and handler. Only the Type argument changes. The default, the options getter and the DataMember order stay as they are, so stored values should still load. I still need to check that PlugInPropertyType.Selection exists, that Enumerated_DropDown has no remaining users, and what the Subversion plugin's use of Enum is meant to do. A test should confirm that the property still shows the FrameworkVersion options with DotNet472 preselected.